Leaving a Sarutahiko zone removes the Sarutahiko effect from a player even when a different caster, such as someone on the other side, gave them that effect. Only leaving a zone of the caster who gave the effect should remove it. Other casters' effects should stay.

Right now `Deactivate` clears `kamiSarutahikoActif` and resets `kamiSarutahikoOrigine` to null whenever the leaving player has the flag set. It never checks who gave the effect. So when a player walks through and out of their own side's zone, they lose an effect an enemy's zone gave them. The player already records `kamiSarutahikoOrigine`, and the zone's caster, `FPSParams`, has `kamiSarutahikoFinal`. I plan to require that these match before clearing. That scopes the rule to the caster. It also keeps the deliberate behaviour where leaving any one of that caster's zones clears the effect, even if another of their zones still covers the player. I prefer this to counting overlapping zones, which the code doesn't track.

The same flaw probably exists in Susanoo, Raijin and Kagutsuchi, so they need the same guard. The test should give the other player the effect with an origin taken from `ia`'s `Final` field, move them into this zone and back out, and assert that the effect is still there. It should also still confirm that the caster's own zone clears it on exit and when the zone expires.